Comments across the indexing code point at internal planning documents and tracker items, such as "stage11 §7.6", "plan/04 §8", "Strategy 2", "Strategy 3", "#1605 Slice #36" and "UX-9 #53 parity". A reader can't look these up, and they go stale once the plans move on. The comments should keep explaining behaviour in their own words, with no references to outside design docs or ticket numbers. Only comments change. Behaviour stays the same.

In the queue service, several comments justify decisions by citing plan sections. The QueueEmptied doc says it is not deferred while the folders view has focus, citing stage11 §7.6. The startup recovery comment resets "scanning" rows to "pending" per plan/04 §8. The already-scanning branch mentions "not indexed" flicker with a stage11 tag. The watcher-suppression comment, next to `_suppressedRoots.Add(entry.Path)`, cites stage11 §7.4. Each sentence already states the rule, so the citation adds nothing a reader can act on. I only need to strip the reference and keep the sentence grammatical.

I'm trimming references rather than expanding them into the content of the cited docs, because the surrounding text already explains why. Copying plan text would bloat the comments and repeat what they say. The same applies to the chunk record, where "Strategy 2/3" becomes a plain description of the dedup helper and the jump-to-section UI. It also applies to the folder queue state record, where ticket and slice prefixes and "UX-9 #53 parity" go away. The 200-char cap stays stated.

Edge cases are about wording only. Sentences that opened with a citation, like "Per plan/04 §8: reset…" and "#1605 Slice #37: count…", need re-capitalising so they still read cleanly. No code, signatures or strings change, so no test needs to change. The existing suites should pass as before. A quick search of the project for the remaining "stage11", "plan/" and "Slice #" markers is still worth doing.